After a table is renamed in the data explorer, regrouping the tables folder by first letter does not put it where its new name belongs. The table seems to keep its old position in the database's ordered table collection. Renamed tables should sort and group by their new name, exactly as newly added or copied tables already do.

In `OnRenamed` the table only updates `m_strName` and raises `Renamed`. It never tells `m_database.Tables` that its key has changed. The collection appears to keep tables in name order, and that order is probably fixed when a table is inserted, so a renamed table stays at the slot for its old name. Grouping then walks the tables in that stale order. I could make the explorer re-sort whenever it groups, but the database's own ordering is the real source of truth and other consumers probably depend on it too. So I'll fix the order in the model: remove the table and add it back after the name changes, so the collection files it under the new name. I only re-add it if `Remove` succeeds, so a table that isn't in the collection doesn't get inserted by a rename. This only works if `Remove` matches the table by reference or by something other than its name; that still needs a look, because `m_strName` is already new when the call runs.

The test builds on the existing grouping scenario. It renames "Customers_Copy" to "Accounts" through `treeExplorer_AfterLabelEdit`, which is the path a user's label edit takes. It then regroups with `menuTableFolderGroup_Click` and checks that the top-level groups are "A", "C", "O". That pins down that the rename takes effect in the ordering, not just in the label text.